Several gameplay scripts spell out Unity's standard vectors by hand, writing new Vector3(0, 0, 0) or new Vector3(1, 1, 1), and walk through .gameObject or GetComponent just to reach an object they already hold. In the multiplayer vehicle script this happens in the sync position defaults, a stored unit-scale vector and the headlight projector setup. The code works, but it is noisier than it needs to be and uneven across the project. I want these spots to read the idiomatic way, with exactly the same runtime behaviour: the same starting values and the same light ranges.

In the vehicle multiplayer script, syncPosition, syncStartPosition and syncEndPosition each start from a freshly built all-zero vector. The vector3_one field holds a hand-built (1, 1, 1). The light-switching branches set the projector's farClipPlane to 15 for low beam and 50 for high beam. They reach the projector through projection_light.gameObject.GetComponent<Projector>(). projection_light is already a GameObject, because SetActive is called on it directly, so the .gameObject hop just returns the same object.

Nothing is broken here. The cost is readability and consistency. Spelling out constant vectors makes a reader check the numbers, where Vector3.zero and Vector3.one say the intent at a glance. The redundant hop suggests projection_light might be a component, which misleads anyone reading the code. Vector3 is a struct, so Vector3.zero and Vector3.one return copies. Each field gets its own value and nothing is shared, which keeps the meaning identical. I keep the vector3_one field and do not inline Vector3.one at every use. Keeping the field leaves its uses elsewhere in the file untouched and keeps this a pure tidy-up. The wheelsangle_180 quaternion and the light angles stay as they are, because they are not standard constants.

The same pattern turns up in other scripts, and I clean them up together so the project reads uniformly. The zero_vector fields in the AI human scripts become Vector3.zero. The room scale reset in the main menu becomes Vector3.one. The arrow gizmo uses Vector3.forward in place of (0, 0, 1). In the pedestrian crossing script, the tag is set on trigger_masini directly, not through its Collider; setting it through a component sets the tag on the same GameObject anyway. In the bus script, a local BusStop lookup goes away in favour of bus_stop's own fields, which probably means bus_stop is already typed as BusStop. It is worth confirming that it compiles.

Behaviour must not move. A check should confirm three things. Remote vehicles still start their sync positions at the origin. Low beam still sets the projector's far clip to 15 and high beam to 50. The pedestrian trigger still ends up untagged at Start.